The smoothing step in this bitmap source leaks memory. Each of the three Lab planes is passed through the fast global smoother, but the plane that goes in is never released once the filtered copy exists. On large images or repeated renders, native buffers pile up. Every intermediate plane should be freed as soon as it is no longer needed.

Right now the RGB tile is split into three planes, ippImage2 through ippImage4, and the tile itself is disposed. Then each plane variable is overwritten with the result of IppImage.FastGlobalSmootherFilter. The filter probably returns a new IppImage instead of working in place, so overwriting the variable drops the only reference to the input plane without calling Dispose. The disposal at the end of the method only reaches the filtered images. That means three native buffers leak on every call.

The fix is to hold each filter result in a temporary, dispose the original plane, and then move the result into the plane variable. The later LabToSRGB call and the final disposal then work on the same variables as before. I keep the order filter, dispose, reassign so the input stays alive while the filter reads it. A related copy helper in another file also has to dispose its source after Copy_32f_C3AC4R. A test should check that the count of live IppImage buffers does not grow across repeated renders.